The WordPerfect converter opens, checks and creates compound documents through native calls into ole32.dll. It therefore only works where that Windows library exists and can be loaded. We want these storage operations to work without native ole32 while keeping the same method signatures and the same return convention, where a nonzero HRESULT means failure. Code that already calls these helpers should keep compiling and behaving as before.

Right now CompoundDocMethods is a thin P/Invoke holder. StgOpenStorage and StgIsStorageFile are extern methods bound to ole32.dll with CharSet.Unicode. StgCreateDocfile is bound without a CharSet but marshals its name as LPWStr and takes the mode as the STGM enum. Every compound-document operation in the converter goes through these three entry points, so the dependency on the native library lives here. I could rewrite each call site to use a managed storage implementation directly, but keeping this class as the single choke point is less invasive. Each method keeps its name, parameters and out IStorage. Each one stops being extern and forwards to the managed storage code.

IStorage and STGM now have to resolve to the managed implementation's types, so this file needs that namespace imported. At least one other file in the converter needs the same import. Any remaining use of the COM-interop IStorage still needs checking so the types do not clash. I keep the System.Runtime.InteropServices using because the LPWStr MarshalAs attribute stays on the parameter. It is harmless on a managed method.

The forwarding implementation has to keep the documented contract: a nonzero result leaves ppstgOpen unusable. Tests should cover three things:
- A create-then-open round trip on a temporary file returns zero and gives a usable storage.
- Opening a missing path returns nonzero.
- StgIsStorageFile on a plain file reports failure and on a created docfile reports success.